Starting a new game from the chapter select screen leaves the player in a broken state. The fleet is empty, so there is no ship to sail. Money, supply and the in-game date are all at zero, and no first objective is set. Shipyards and port tech levels carry over from whatever happened earlier in the session instead of starting fresh. The chapter's opening story also fires before its scene is loaded. Each chapter should start with one fully crewed ship, starting funds and supply, that chapter's opening year and first goal, and shipyards as they were at launch. The opening story should play once the scene is ready.

Today InitNewGame builds a blank SaveData and feeds it to LoadFromSaveData. That SaveData carries only the chapter, the hero, a full sanValue, an identity ship rotation, the volumes, and the shipyard list and tech levels exported from PortShipyardManager at that moment. Money, supply, year/month/day and currentGoalId keep their defaults, and nothing puts a ship into ownedShips. The shipyard export is taken at click time, so a player who played, went back to chapter select and started again inherits the shipyard state of that earlier run. After SceneManager.LoadScene the method calls StoryExecutor.StartStory at once. The new scene is not active yet at that point, so a story that looks for scene objects runs too early.

My fix takes a shipyard and tech-level snapshot in GameManager.Start, at launch, and reuses it for every new game. The starting ship path, money and supply become inspector fields. A small table keyed by chapter gives each chapter its first goal and opening year. After loading I create a ShipInstance from the ship resource, set assignedSailors and currentSailors to its maxSailors, and add it to ownedShips. To start the story after the scene loads, I subscribe to sceneLoaded once and unsubscribe inside the handler. I rejected a coroutine that waits a frame because sceneLoaded names the exact moment the scene is ready.

Several points still need a look. Adding the ship only works if LoadFromSaveData clears ownedShips first; otherwise ships would stack across new games. The snapshot lists are handed over by reference, so if the shipyard import keeps and mutates those lists, the snapshot becomes polluted and I would need copies. PortShipyardManager has to be initialised before GameManager.Start runs. The chapter table has to stay in step with ChapterDatabase.Meta, because the new ChapterSelectManager makes a button for every Meta entry, and a chapter missing from my table would throw on lookup.

A test should start chapter 1 and check that money, supply, year 1433 with month and day 1, the goal FirstReturnToLisbon, and a single fully crewed ship are set. It should also start a second new game after changing shipyards and check that the launch-time shipyards come back. Finally it should check that the opening story starts only after the scene loads, and only once.